The online co-op test only covers the bleak path. Both games hard-drop until they top out, both give up on the continue dialog, and both reach the co-op result. Nothing checks the parts of co-op that depend on the two players together: an emoticon sent by one player showing over that player's hero in the other game, the attack waiting for both players each turn, a win against the boss, or the friend request offered to the partner at the result. The test should play one game to victory while the partner gives up, and cover all of these, ending with both games back on the quest screen.

Today the test sets `PhotonNetwork.relayPort` before `Play.Start` and then sends both games down the same route. This game toggles UpArrow until its give-up button resolves and asserts its hero's HP is 0. The second game does the same through `second.Shows` and `TapWhenShown`, and the test waits for `ResultCoop` in a `ModeQuest` scene. The start makes every static of the game's code anew, so a relay port set before it probably does not survive. I'll set it right after `Play.Start` and say why in a comment, or the room relay may not listen where the guest expects.

For the emoticon I need touches on the battle screen. The 640x960 layout has the button at the top left and the first entry of its list beside it. I'll add a small `Touch` helper. It maps a layout point through `SceneBase._nguiTop` and the `/UI_Root/Camera` into screen space, then sends a Began touch one frame and an Ended touch the next. The field only takes touches once the battle's start is over, so the two taps sit inside a retrying `RunUntil`. Each try waits up to a second for the balloon label to print `"Hello!"` on this game's screen. The same line must then show in the second game. The line there is the balloon path followed by its text, so `SecondHost.Shows` has to accept a whole-line match as well as a path prefix. That other file needs its comparison and summary updated.

Then the roles split. The guest tops out with `key UpArrow` and taps give-up. While that runs this game must keep taking frames, because it's the host and the room stalls otherwise. So I poll the task's `IsCompleted` inside `Frames.RunUntil` instead of blocking on it. After that a second guest task closes the Tips dialog, waits for `uiTop_ResultCoop`, goes through the result, declines the friend request and reaches `uiTop_QuestTop`.

This game plays on with the tests' `PuzzlePlayer` on the `ObnerixMain`, which probably needs `Tests.Battle` imported. `System.Linq` is no longer used. I don't assert a blind loop. On each frame I read `GetPhotonPhaseFromId(PlayerID)`, and while it is `WaitAttackMode_e` or `WaitSkillCheck_e` I count a wait and require the engine state to be neither falling nor lock. That pins down that the field stays still while a turn's attack waits for both players. The loop ends on `Quest_Clear_End_e`. After it I release the player and assert at least one wait was seen, the field stayed still, and the hero's HP is above 0. One edge case: if the guest's give-up leaves this game without ever entering a wait phase, `waits` stays 0 and the test says so rather than passing quietly.

At the result, both games step through the CommonView determine button until `DialogFriendCheckAtBattleResultCoop` appears. Send taps `button01` and then closes the `FriendSend` notice. Decline taps `button00`. I'll put this in one `LeaveResult` that takes the shows and tap functions, so the same steps run against either game. This game also needs its own `Shows` that mirrors the second's: it resolves the path and puts the command in once every 60 frames. I'm less sure the Tips dialog button paths hold. They're my reading of the clear flow and are worth checking against the screen output on a first run.

The finish asserts this game is on the quest screen and the guest's task has completed with true. Timeouts stay generous, at 180 and 240 seconds, because the host's turns pass at their time limit while it waits.